The browse helper in the screen test base class hands back the list of threads on which the grid got its source, and every caller repeats the same assertion that it is only the current thread. The check should be enforced once, so that no browse test can skip it.

BrowseForFile hooks DataSourceChanged on dataGridView1 and records Thread.CurrentThread each time it fires. It drives the open dialog and pumps Application.DoEvents until lblCount changes or the deadline passes, then returns the thread list. The Branch, Form1 and Cash tests each assert that this list equals a one-element array holding the current thread. That duplicated check belongs inside the helper, because the only point of collecting the threads is to prove the grid is bound on the screen's own thread. A new test could easily drop the assertion and quietly lose that guarantee.

I'll make the helper return void and run Xunit.Assert.Equal against the current thread itself. I'll also update the doc comment to state the requirement. Exact equality with a single-element array still fails if the source is set twice or is never set. Since the helper runs on the screen's thread, CurrentThread is the right reference. The three callers drop their own assertions but keep their lblCount checks.